The measurement display control leaks GDI resources and misdraws in two cases. Every repaint creates a font family and a string format that are never released, and the background, measurement-mode and object-identification images stay alive after the control is disposed. When blanking field 1 has a label, the field 2 label is never held at the bottom edge and can be drawn past it. In object detection mode, a reversed pair of object positions gives the range a negative height. The control should release what it creates, keep both labels inside the display, and draw the detected range whatever the order of the positions.

Each paint builds `DefaultFont`, a `FontFam` used only to work out `TextHeight` from the cell ascent and em height, and a `TextGfxFormat` for centred labels. At the end only `DefaultFont` is disposed, and the comment there admits that the family and the format are left behind. Since this runs on every repaint, the handles pile up until the finalizer gets to them. `Dispose(bool)` has a similar gap: it disposes `components` when `disposing` is true and clears the managers, but never touches `m_BackgroundImage`, `m_MeasurementModeImage` or `m_ObjectIdentificationImage`.

The fix is to release each object in the same scope that creates it. `FontFam` is only needed for the `TextHeight` calculation, so I dispose it right after that line. I still need to confirm nothing later in the paint reads it. `TextGfxFormat` is used by every `DrawString` in the block, so it has to be disposed at the end of that block, after the last label is drawn. I could wrap both in `using`, but the block is long and nested, and an explicit dispose at the end keeps the change small. For the images, I loop over the three fields inside the `disposing` branch and skip any that are null. The images are managed objects, so they must not be touched on the finalizer path. The sibling control gets the same treatment so the two stay consistent. There, the comment that claims only the designer container is disposed has to be updated.

For the labels, when `BlankingFieldLabelYPos` is null, field 2's label is clamped to the bottom edge. When field 1 has a label, the code goes straight to the collision test, so a field 2 near the bottom can push its label past 363. I apply the same clamp, `363 - TextHeightForAdjustment`, before the collision test. That way stacking works from a position that is already valid. The comment describing the old, asymmetric behaviour has to change to match.

In `OBJECT_DETECTION`, `ObjectIdentRelevantPosMmPos1/2` take `m_ObjectPosition1/2` as they come. The comment says this is the only mode that uses them unsorted, so a reversed pair yields a negative height. Taking the `Math.Min` and `Math.Max` of the two matches what the other modes expect. I prefer this over checking for a negative height later, because the drawing code downstream can then assume position 1 is the lower end. When the two positions are equal, nothing changes.

Tests should cover these points. In object detection mode, swapped positions should produce the same range as the ordered pair. With field 1 labelled and field 2 placed near the bottom, the field 2 label should end at or above `363 - TextHeightForAdjustment`. Disposing the control should dispose any loaded images and tolerate null ones. Many repeated paints should leave the GDI handle count stable. Disposing twice is probably harmless, since the fields are not cleared, but I will check it.